The avatar selection setup loop is harder to read than it should be. Its loop variable is named `emptyAvatar`, which suggests something the sprite is not, and it routes the sprite assignment through a throwaway local. Readability should improve while the option list behaves exactly as it does now.

Today the loop in AvatarSelect walks avatarImageOptions.avatars with a variable called emptyAvatar. For each sprite it spawns an AvatarSelectionOption from the prefab, parented to this transform with world position kept, and sets avatarIx to the running ix. It then copies option.avatarImage into a local named imageToCopy only to set its sprite from avatars[ix]. The name "imageToCopy" implies a copy, but Image is a reference, so the assignment lands on the option's own image either way. That makes the local pure noise and a little misleading.

I rename the loop variable to avatar and assign option.avatarImage.sprite directly, keeping avatars[ix] as the source. I could use the loop variable instead, but that is a separate choice, and keeping the indexed access guarantees identical behaviour. Index order, avatarIx values and parenting all stay as they are. The only check worth pinning down is that each spawned option shows the sprite at its matching index.